Mesh drawing decides whether to use single-color back faces by reaching into the owning viewport's settings, not the draw call's own parameters. Rendering should follow the back-face color method the caller passes in. The selection helpers' cryptic names should also become descriptive.

Today the draw path checks `viewportinternal.parent.Backface.ColorMethod` to pick the `SingleColor` branch. That ties mesh rendering to one specific viewport object. Any caller that builds draw parameters with a different back-face setting gets the viewport's choice instead. I want the decision to travel with the draw data. So the check becomes `data.BackFaceColorMethod`, and the rest of that branch stays as it is, including switching the front-face ambient material off right after the draw. Keeping the viewport lookup and adding an override would leave two sources of truth. The risk sits wherever draw params are built: each of those places must fill in the back-face method from the viewport, or the single-color path quietly stops firing. That still needs a look.

The frustum and screen-polygon selection overrides call `Entity.acrs` and `Entity.acrt`. Those names are unclear. I am moving them to descriptively named helpers on `UtilityEx`, keeping the same arguments and calling `AddSelectedItemLeaf` the same way. Similar renames go in elsewhere: `GetSelectionInfo` and `UpdateLineType`. Every caller of the old names needs updating. Tests should check that single-color back faces follow the data passed in. They should also check that frustum and polygon selection still add the leaf and return true when they hit.